The 管网 quantity calculation returns empty results for every plastic pipe (UPVC塑料排水管, PE给水管, HDPE塑料排水管) and for 焊接钢管 and 镀锌钢管, because the wall-thickness data has no values for them. Users pricing these common pipes get nothing. The trench is also measured too small: its depth stops at the pipe bottom and its bottom width is only the pipe's outside diameter, ignoring the foundation under and beside the pipe. Fill in wall thickness for these pipe materials from their national standards where the standard covers the diameter. Make the trench include the foundation's thickness and width wherever there is a foundation.

Today each Bihou row carries walls only for 钢筋砼管, Ⅰ/Ⅱ级砼管 and 铸铁管, all built through the helper b. The header says plainly that plastic and steel pipes are not tabled, so their results stay empty. The calculator works out the outside diameter as Dw = D + 2 × wall, so a missing wall leaves Dw, and everything built from it, null. Separately, the trench depth is 管顶覆土 + Dw and the bottom width is Dw. That holds for 土弧, but for 砂石, 砼基 and 满包360 the trench has to go down through the foundation's thickness C1 and be as wide as B = Dw + 2a.

Plastic pipes are named by their nominal outside diameter dn, not by an inner DN. I pick the pipe for a DN as the smallest dn not below it, and store the wall that makes D + 2t equal that dn, so the existing formula gives back exactly dn. This is better than adding a separate outside-diameter field, because Dw = D + 2 × wall stays the one rule the calculator uses. I keep three sorted dn arrays, one each for GB/T 20221, GB/T 13663.2 (up to dn1000) and the 外径系列 of GB/T 19472.1. A small lookup walks the array and returns (d − D) / 2.0. It must divide by 2.0, not 2, so that odd differences keep their half millimetre: DN300 against dn315 gives 7.5. Above the largest dn it returns null, matching the "standard has no such diameter" convention. The lookup runs inside b, which parses the number after "DN" from the 管径 string, so every row gets plastic walls without my writing them out by hand.

For 焊接钢管 and 镀锌钢管 the GB/T 3091 table gives outside diameters only up to DN150 (114.3 and 168.3). I add an optional outside-diameter argument to b, defaulting to null, and set both steel walls to (Dw − D)/2. The lifted null arithmetic leaves every larger DN null, so only the two DN100 and DN150 rows change.

For the foundation I add two public functions so the calculator does not repeat the 04S516 constants. One gives a by the inner diameter D: 0.1 up to 0.6, 0.15 up to 1.2, 0.2 up to 2.0, and 0.25 above. The other gives C1. For 砂石 it is 0.15 when Dw ≤ 1.0 and 0.2 otherwise; for concrete and 满包 it equals a. If Dw is null, the comparison is false and C1 comes out as 0.2. H is still null in that case, though, because Dw is itself part of the sum. The header comment needs updating for the new materials and the shared a.

Other places also have to change. The Bihou type needs the UPVC, PE, HDPE, hanjiegangguan and duxingangguan properties. The calculator's bihou(b, guancai) mapping from the 管材 name to these properties still needs a look. In the calculator, H gains C1 and B replaces Dw in the 清单 excavation, the 定额 bottom and the road top width, all only when there is a foundation. 土弧 and 顶管 keep their present formulas.

The test should cover DN300 with UPVC and 砂石120. That means dn315, so Dw is 0.315. With C1 0.15, H is 1.465. With a 0.1, B is 0.515 and 清单 excavation per metre is B × H. The existing 钢筋砼管 cases also need new values: H of 1.51 for sand, and 1.46 for 砼基 and 满包. 土弧120 should still give 1.36 and 19.3906, which pins down that no foundation is added where there is none.